The friend lobby needs to show a friend's base camp against that camp's own background, but the battle background component cannot be told to draw a particular background by number. The base camp table already gives each camp a background index. The background component should be able to switch to the background for a given index, with its layers following the camera at different depths. If no background exists for that index, nothing should be drawn.

BattleBGScript already keeps a `root` object and an array of `Layer`s that other methods, such as `B(Color32)`, walk over. Nothing builds those from a simple background number, though. The friend lobby only knows the camp's BG_INDEX from the base camp table, so I am adding an entry point that takes an index and loads the prefab "BattleBG/BattleBG_" + bgIndex from Resources. It uses that prefab as the new root and treats each child as a layer. Before loading, it stops any sound and destroys the previous root, so calling it twice replaces the old background instead of stacking a second one. If the prefab is missing, `root` becomes null and `layers` is empty, and the other methods then have nothing to act on.

Each layer's width comes from the child's localScale.x. Children with no renderer, or with a width of zero or less, are skipped. Parallax is (i + 1) / count, so earlier children sit further back and the last child moves fully with the camera. Because count includes skipped children, the spacing follows each child's position in the prefab, not the number of usable layers. The layers get no scrolling of their own (0f). The option argument is accepted but not used yet. Tests should check the missing-prefab case, that a second call replaces the first, that unusable children are skipped, and the parallax values.